CalcAlignmentOffsetToThisAlignment reports failure for a Left-side target even when it finds the offset, so callers treat a valid left offset as missing. It should return true whenever the distance is found, on either side, with a negative offset on the Left and a positive one on the Right.

Right now bRet is set to true only inside the enclosing block, just after the inner one that applies Math.Abs to make the offset positive. A Left-side call can compute offsetToThisAlignment, xOnTarget and yOnTarget and still return false. The summary comment even records this as a quirk, contrasting it with CalcOffsetToThisAlignment. The fix is to move bRet = true after that block so it holds for both sides, while the Abs step stays inside it, so the left offset keeps its sign. I will rewrite the summary to state the sign rule and the true-on-found contract.

The catch still leaves bRet false when the lookup throws, and I keep that. Callers that branched on the false return for Left probably need a look, because they will now receive a negative offset they used to skip. A test should call it with a Left target and expect true and a negative offset, and with a Right target and expect true and a positive offset.